The front panel's browse-folder code still refers to BrowseFolderType members by their old names (RemovableMedia, Xdcam, XdcamEx). The enum's members now carry other names, so the front panel has to follow them if it is to build and keep refreshing the removable-media, XDCAM, XDCAM EX and P2 browse folders.

UpdateBrowseFolderListView loops over a fixed array of four BrowseFolderType values: RemovableMedia, Xdcam, XdcamEx and P2. For each one it gets the temporaries from GuiCommonRes and the top tree node from GetBrowseFolderTopNode. The enum now uses Removable, XDCAM and XDCAMEX, and P2 keeps its name. The old names probably no longer resolve, so this loop has to use the new members. The set and the order of the four types stay as they are. Nothing here should change behaviour.

This is a straight rename, not a change to the list. The sibling files are being brought in line the same way: the switches in GetBrowseFolderTopNode and the add-node path, the RootFolderType mapping, the network-connection types folding into P2, XDCAM and XDCAMEX, and the CmResult and DeviceState renames. I still need to check that Removable is the intended replacement for RemovableMedia. I also need to confirm that GetBrowseFolderTopNode handles Removable, because its switch cases are only partly in view. A test should check that each of the four types still refreshes its own top node.